The UI tests look up controls by name in several different ways. Some inline the search, one test class has its own private helper, another reads non-public properties by reflection, and the calc-form helpers just take the first match. That makes the tests noisy and inconsistent: a missing or duplicated control name can throw a clear error in one place and go unnoticed in another. I want one shared way for every test to get a named control from a form. It should fail plainly unless exactly one control has that name.

In the other-mineral tests, every control lookup is written out as frm.Controls.Find(name, True).Single(). This covers the twelve input boxes, the browser buttons, txtRecPos, txtSum, btnCalc and the rest. RockTests wraps the same expression in a private Box function. The CalcForms module uses Find(...)(0) instead, which quietly takes the first hit. BrowserTests has a private Ctl that reads a non-public instance property through reflection. So four test sources each solve the same problem, and they do it slightly differently.

I want a single public helper in the shared TestDb module, next to OpenMain and CloseAll, and every test should go through it. For its body, I prefer Controls.Find with searchAllChildren True followed by Single over the reflection version. Find walks the whole control tree by the Name property, so it does not depend on how the designer exposes fields or on their accessibility. If a property lookup by reflection finds nothing, GetValue is called on Nothing and throws a NullReferenceException with no context. Single, by contrast, fails directly when the name is missing or duplicated. The recursive search matters because many of these controls probably sit inside panels or group boxes.

Some call sites get stricter. In Fill and FromBrowser, moving from (0) to Single means a form with two controls of the same name would now throw instead of silently using one of them. I think that is what we want, but those forms' control names still need a look. The BrowserTests callers switch from property lookup to Name lookup, so I need to check that the names they pass match the controls' Name values. While I'm tidying, the CloseDb wrappers in DiagramEditorTests and SensorTests only declare an unused main and call CloseAll, so those call sites can use CloseAll directly.

No production code changes, so the existing tests are the check. The mineral-form round trip, the empty-form btnOk case with "0,00" and a disabled btnCalc, the rock modules and the browser tests should all pass exactly as before. The lookup is the only difference. Any new failure would most likely point to a duplicate or mismatched control name rather than to a fault in the tests' logic.